When the export/burner tab lays out the DVD menu frames, each item's thumbnail is taken from the theme frame thumbnail folder purely by position: item n uses the nth file. If the folder holds fewer files than there are items, building the preview throws and the tab fails. Instead, an item that has no corresponding thumbnail file should still get its frame, label and sizing, and just show the empty thumbnail. Losing the whole menu preview because one thumbnail file is missing is far worse than one blank slot.

Right now the loop over movee from 1 to nTalmedorCount switches on movee - 1, and in each of the four cases sets DVDFrameN.ThumbPath from themeFrameThumbs[movee - 1].FullName, where themeFrameThumbs is whatever GetFiles() returned for themefrmThumbFolder. Nothing ties the number of files to nTalmedorCount, so when movee exceeds themeFrameThumbs.Length the indexing throws an out-of-range exception. The comment above the GetFiles call even documents this failure.

I want the index bounded once per iteration, not four times. I'll compute a thumbPath at the top of the loop body: if movee <= themeFrameThumbs.Length it is themeFrameThumbs[movee - 1].FullName, otherwise "C:\\nopath.nopath", which the DVD frame control probably treats as no image, leaving the empty thumbnail. Each case then assigns that value. An alternative would be to skip the frame entirely or clamp the loop to the file count, but that would also drop the label, preview path and sizing for the item, which is more than the missing file justifies. Another would be to reuse the last thumbnail, but that would show a misleading image. The empty placeholder is the honest outcome. I should still confirm the frame control handles that nonexistent path quietly.

Edge cases: an empty folder means every item gets the placeholder; exactly as many files as items behaves as before; extra files beyond the item count are simply ignored, as before. Items past the fourth still match no case, so computing thumbPath for them is harmless. Ordering by folder listing is unchanged, so any mismatch between file order and item order remains as it is today. The comment above GetFiles needs updating to say that an item past the last file keeps the empty thumbnail.

The same positional indexing exists in another file's frame-building loop over fileInfo, so it gets the identical bound with the same placeholder path to keep both layouts consistent. A test should populate the thumbnail folder with fewer files than nTalmedorCount (say one file and three items) and check that no exception is thrown, that DVDFrame1 gets the real file path, and that DVDFrame2 and DVDFrame3 get the placeholder path while still receiving their labels and frame preview path.